The PDF report views in SyneTro.Views draw their layout through a local graphics variable called `g1`. One method uses it for the header of the closed-transaction report. Another uses it for the page carrying the account summary and the Open Positions title. The name says nothing about which surface is being drawn on. That makes the long runs of DrawString and DrawRectangle calls hard to follow and easy to confuse between the two methods. Please give these locals names that say what they draw on. The generated PDFs must come out exactly the same.

In this file the two report-building methods each declare `PdfGraphics g1`. The first takes it from `header.Graphics` and draws the grey band with white text for name, account and date range. It then draws a second band with the "Closed Transaction" title, positioned at `Width / 2 - 70`. The second method takes `g1` from `pdfPage.Graphics`. It draws the header band, the framed Account Summary block with its alternating grey bands, the AccountType-dependent rows, and the Open Positions band at y=389. In both, `g1` is the only handle on the surface; four calls go through it in the header method and dozens in the page method.

The problem is only readability. `g1` suggests a first of several graphics objects, but each method has exactly one. It hides the fact that one method paints a page header and the other paints the page body. When someone adjusts a coordinate or a brush colour, they have to scroll back to the declaration to know whether they are in the header or on the page. That matters here, because the comments warn that moving a row's y value means changing its brush as well.

I'll rename by role. The header method gets `headerGraphics`, and the page method gets `pageGraphics`. I considered one shared name such as `graphics` for both. That would be shorter, but it would throw away the one useful distinction between the methods. I also considered writing `header.Graphics` and `pdfPage.Graphics` directly at every call instead of keeping a local. That would make the already long DrawString lines even longer, and it leaves more places to edit. A descriptive local is the least invasive choice. It is the same kind of tidy-up being done elsewhere in the project: `sorl` becomes `isStopLoss` in `NewSLTPOrder`, and `temA` becomes `candles` in `m_OHLC_template`. I'll keep this in step with those.

The rename must not change behaviour. Every argument stays as it is: fonts, brushes, pen widths, bounds rectangles and PointF coordinates. The odd things stay untouched on purpose, since they are out of scope for a rename: the duplicated `format.Alignment` assignment, the `?? ""` fallbacks that never fire, and Used Margin being read from `AccountSummary.ReqMargin`. The variable is local to each method, so nothing outside the file refers to it. The main risk is a missed occurrence. Inside the AccountType branches that would simply fail to compile, which is a good safety net. I'll still check both if/else blocks and the final Open Positions lines. I'll also make sure neither new name clashes with an existing local or field in either method.

There are no real edge cases beyond that. Both branches of each AccountType check must use the renamed variable. I also want to confirm that no other local in these methods is already called `headerGraphics` or `pageGraphics`.

For verification, nothing new needs testing. The useful check is that both report PDFs render unchanged. I'd generate the closed-transaction report and the statement report for an account with AccountType 0 and for one with another type. Then I'd compare them against output from before the rename. Text placement, band positions and colours should match exactly. If there is a snapshot or visual test around these views, it should pass without any baseline update.